The skin tiles and colour swatches in the loadout screen are created without element names, so tests and UI queries can't find a particular skin tile or colour swatch. Each one should be addressable by a stable name: the skin's name for tiles, and the colour's name for swatches.

Right now each skin tile is a Button holding the skin name in userData and tooltip, with the definition's Variant as its text. Each swatch holds a boxed index in userData, which OnClickSwatch reads back, and has the SaberColor name as its tooltip. Neither sets name. A UI test or Q<Button>(name) lookup can therefore only tell tiles apart by scanning userData or tooltip, since every tile shares its class; swatches can also be told apart by their per-colour class. I'll set name to skinName on tiles and to ((SaberColor)i).ToString() on swatches. Those strings already serve as tooltips, so they are stable and readable. I'm leaving userData as it is, since the click handlers depend on it.

The step buttons in the choice control are getting names in the same pass. Skin names should probably be unique per loader, but if two were ever alike the query would return the first match. A test should query a tile by skin name and a swatch by colour name, click each one, and check that the expected skin or colour gets selected.